The collapse-message decoder still uses its own literal bounds for floor and grid coordinates. If the game's floor count or grid extent changes, valid collapse messages would be rejected, or out-of-range ones accepted. The decoder's limits should follow the game configuration.

When a floor-collapse message is read, ReadBoundedInt checks the floor against 1 to 15 and the X and Y grid positions against -4096 to 4096. Those are bare numbers. If the game's own limits move, the decoder will quietly disagree with them. The layout reader next to it is moving its checks the same way. It reads the version, room, wall and passage caps from HouseLayout, and the walls cap used to borrow MaxWraithClingLeadTicks, which is unclear as a wall limit.

I'll take the floor limit from GameConfig.MaxFloor and use GameConfig.MaximumFloorGridCoordinate as a symmetric bound for both X and Y. I'll keep ReadBoundedInt and its labels. I still need to confirm that MaxFloor is 15 and the coordinate constant is 4096, or decide on purpose to change them, because a different value changes which messages get through. A test should decode collapse messages at both edges of each range and one step past each edge, and the past-edge cases should raise the error.